Filtering location history with the "missing" option set to false does the same thing as setting it to true: it returns only assets whose location is 'Missing'. It also silently drops any tag type and location filters. Setting missing to false should instead exclude missing assets and keep the other filters working, so users can ask for "everything that isn't missing."

Right now every check on `missing` tests only `HasValue`. The comment says so outright: false behaves the same as true. When the value is set at all, the WHERE builder appends `v_asset.locationname='Missing'`. It also skips the `tagType` and `location` clauses, which are guarded by `!missing.HasValue`. So false both pins the location to 'Missing' and throws away the tag and location filters. The skip only makes sense for true, because that filter already fixes the location and overrides the tag type.

I'll change both guards to `missing != true`. Then null and false let the tag and location conditions through, and only true suppresses them. In the missing block I'll branch on `missing.Value`. True keeps the existing equality. False appends `(v_asset.locationname is null or v_asset.locationname<>'Missing')`. A plain `<>` would drop rows whose location name is NULL, since a comparison with NULL isn't true, and those assets aren't missing. That's why I include the null check. The parentheses keep the OR from binding with the surrounding ANDs. I'll update the comments to match.

Tests should cover the three cases. Null applies no missing filter. True returns only 'Missing' and ignores tag type and location. False excludes 'Missing', keeps NULL-location rows, and still applies the tag and location filters.